A person's own Exchange auto-responder texts (used instead of the basic settings when the template option is off) cannot be reached from the person entity. Loading a person should also give access to that person's auto-responder rows, so callers do not have to query them by hand.

The person entity already exposes its related rows as virtual collections, such as calendar addresses, TREC profiles and file attachments. Each is started as an empty HashSet, so a new person never has a null collection and EF can lazy-load into it. The new auto-responder entity stores only a plain refPerson key and has no navigation back to the person. So the natural way in is a collection on the person, declared the same way: virtual, ICollection, and started as an empty HashSet.

I want the one-sided relationship configured in the context with HasMany on the person and WithRequired() with no argument, keyed on refPerson. That way EF does not guess a second foreign key or add a shadow column. A collection lets a person have several rows. Whether only one is meant is unclear, so callers should not assume a single row. A required relationship may also change what happens to these rows when a person is deleted, and that still needs a look. A test should check two things: loading a person brings back exactly the rows whose refPerson matches, and a freshly created person has an empty collection rather than null.